The DL4c report and pressure-plot code leaks GDI+ objects and forms. Fonts, pens, brushes and modal dialogs are created over and over but never released. Long sessions, and especially printing many reports in a row, pile up handles. These resources should be freed once they are used.

In the report form, the paint/print path builds fontTitle, fontReportTitlePath, rptFont and fontPlotTitle on every pass and never disposes them. Modal forms such as FormPhotos (VTaForm) are shown with ShowDialog and then just dropped. A form shown with ShowDialog is not disposed automatically when it closes, so each one keeps its handles until finalization. The fix is an explicit Dispose after use. For the fonts, I dispose them right after the summary plot is drawn and before the bPrintManyReports early exit, so both paths release them.

The plotting class has the same problem. It creates a new Pen for every grid line and a new SolidBrush for every fill. Where the colour is fixed, the stock Pens and Brushes objects replace them. Stock objects must never be disposed. The custom p1, br and f objects get Dispose calls instead. A test should render many reports in a loop and check that the GDI handle count stays flat.